Several query builders call ToString() on OrderBy, which already appears to be a string. This leaves noise around the ORDER BY whitelist checks and makes the intent harder to read. We want these conversions gone while the ordering behaviour stays as it is, including the fallback to the default order.

In this file, SelectAut01 and the role query both check this.OrderBy for null and then match this.OrderBy.ToString() against the whitelist ^[\w\s,.]+$. When the value is null or fails the match, they fall back to "ORDER BY UserId" and "ORDER BY UserId,UserRole" respectively. The ToString() call is redundant because, from how it is used, OrderBy is probably typed as a string. Regex.IsMatch accepts it directly, and the null check runs first, so dropping the call changes nothing at runtime.

The same pattern shows up in the service, order, setting and paging base classes, so I am cleaning those up together. There, string concatenation also makes the extra call pointless. Before removing it, I want to confirm that OrderBy's declared type really is string and not object, because otherwise the code would not compile without the call. A test should check that a valid OrderBy is appended unchanged, and that null or a value with quotes or semicolons still falls back to the default order.